The displays gallery page has no test confirming that it shows the slideshow's current photo along with that photo's title. A regression could hide the caption unnoticed. Add coverage proving that a visible label on the page carries the current image's title.

The suite already drives pages on the main thread through AppHost.OnMain after SignInWithProfile, and it walks a page's visual tree with EndToEndTests.Descendants. What is missing is a check on the gallery page that ApplicationController.viewLoader.CreateGalleryPage builds. I plan a test that constructs a ProfileGalleryModuleVM from the existing profile and service with the flag set to false. It sets CurrentImage to an ImageSrc titled "Garden in June" with BottomTittleVisibe on, binds that model as the page's BindingContext, and collects the text of every visible Label.

I assert only that the title appears among the visible labels, not which label holds it or where it sits, so layout changes do not break the test. Filtering on IsVisible matters, because the title must actually be shown and not merely bound to a hidden label. The property name BottomTittleVisibe is unclear, but I use it as it stands. I change nothing outside this test.